For panels on 5.1 and 6.0 firmware, the log decoder's agent and location lookups take the agent code as a single byte. The code that reads the event log probably supplies a wider agent value, so these calls either fail to build or lose the upper part of the value. The lookups should accept the full agent value for these firmware versions, so log entries are named correctly.

Right now TrovaAgente51, TrovaAgente60, TrovaLocazione51 and TrovaLocazione60 all declare agente as a byte, next to byte evento and byte locazione. On 5.1 and 6.0 the agent probably no longer fits in one byte, and the callers likely hold it as a ushort. I could add a cast at each call site, but that would silently drop the high byte and name the wrong user or category. The better fix is to widen the parameter to ushort in these four methods. Evento and locazione stay bytes, and I am not touching the 4.0 and 5.0 variants.

I still need to check the bodies. Comparisons of agente against constants and switch labels keep working after the widening. Any place that uses agente as an index or passes it on to a byte-typed helper or table lookup has to be found. Such a place either needs the same change or needs an explicit range check, not a quiet narrowing. This work goes along with other build fixes, such as the new Map fields and the local constant classes. A test should confirm that agent values up to 255 produce the same text as before. It should also confirm that a value above 255 reaches the lookup unchanged instead of wrapping around.